In the camera display window, several controls do not work. The Reticle menu item never shows as checked, so the reticle cannot be switched on. The live image and its transparent overlay are drawn at native size and do not follow the box size or zoom, so the overlay can drift off the picture. Scrolling the mouse wheel over the standard (non-DirectX) picture boxes does nothing. The Cancel AoI button starts greyed out, so an area of interest cannot be reset. All of these should work the same in GDI and DirectX display modes.

The form has a Reticle menu item wired to reticleToolStripMenuItem_Click, but its check state is never set up to toggle on a click. m_UpdateReticle draws the cross only while that item is checked, so the reticle may never appear unless the click handler flips Checked itself. I still need to look at the handler. I could add the toggle there, but the menu item has a built-in property for this, and setting CheckOnClick in the form setup is the smallest fix. The risk is a double toggle: if the handler already inverts Checked, the two cancel out, so I have to confirm the handler only reads the state and redraws.

All three picture boxes, PictureBox, PictureBox1 and PictureBoxDx, keep the default size mode. The image is painted at its own pixel size from the top-left corner and does not scale to the box. The overlay is drawn in image pixels, and the plan is for the box to stretch it along with the zoom. That only lines up if the image box and the overlay box scale the same way, so I set StretchImage on all three, the DirectX box included, to keep the modes consistent. Stretching also changes how mouse positions map to image pixels. The mouse handlers probably already divide by Zoom, but that needs a look, or selections could land off target.

Mouse-wheel events go to the focused control, not the one under the pointer. PictureBoxDx handles this in PictureBoxDx_MouseHover by giving itself focus. PictureBox and PictureBox1 have MouseWheel handlers but nothing that gives them focus, so their handlers probably never fire. I add a small hover hook on each that calls Focus(), in the same way as the DirectX box. A separate named handler method would be cleaner, but a one-line inline delegate keeps this code in one place. PictureBox is not normally a selectable control, so whether Focus() actually takes hold on these boxes is something a test has to confirm.

CancelAoI_Button starts disabled, and whatever is meant to enable it probably never runs because AoISupported defaults to false. Both camera drivers accept an AoI and neither reads that flag from the device, so in the companion change the flag starts true and I drop the initial Enabled = false on the button. Alongside that, displayprocessor and imageprocessor get initialised where they are declared, and m_UpdateReticle also draws the TAoI frame. When a TAoI is set, m_UpdateReticle makes the overlay visible even with the reticle off, then invalidates the box. Its pen width is 2 / Zoom, so the zoom value must not be zero there.

Tests should cover the following. Clicking Reticle flips Checked exactly once per click and the cross appears and disappears. A wheel scroll while hovering over PictureBox or PictureBox1 reaches their MouseWheel handlers. The overlay cross and TAoI frame stay on the same image pixels as the zoom changes in both display modes. Cancel AoI is clickable as soon as the form opens and resets the area of interest.